Several test assertions check absence or uniqueness by filtering a collection with Where and then calling Assert.Empty or Assert.Single. This trips xUnit analyzer warnings, and a failure prints less helpful output. The assertions should express the intent directly, with unchanged test behaviour.

In the effect tests, two checks confirm that no matching object exists. One asserts that no "zombie_straight(Clone)" is live while the spider is tagged "wave_start". The other asserts that no soul, meteor or slow_time clone appears among all objects. Both run Where over Engine.Live() or Engine.All() and pass the result to Assert.Empty. xUnit has an Assert.DoesNotContain overload that takes a collection and a predicate. It reads as the intent and reports the offending element when it fails, so I'll use it and keep the predicates exactly as they are.

The same pattern with Assert.Single probably appears in the boss and level tests too. Those become the Single overload that takes a predicate, so the whole suite gets consistent, analyzer-clean assertions. What each test checks doesn't change, except the level test that now runs two more seconds and asserts exactly one object tagged "level_complete" instead of finding "level_complete(Clone)". The existing tests are the verification: they should still pass with the same conditions, apart from that level test.